The Tools menu of the main window has no entry for resizing the card of the design that is open. To change the card's dimensions after a design is created, a user has to find the size dialog some other way, or cannot do it at all from the menu. Please add a "Card Size" entry to that menu, next to Properties, that opens the existing size dialog over the main window. Card dimensions are a basic property of a design, and users expect to adjust them from the Tools menu.

The menu in the designer file holds SelectBackground, watermarkToolStripMenuItem, toolStripMenuItem1, propertiestoolStripMenuItem2, toolStripMenuItem4 and toolStripMenuItem5. None of them reaches the size dialog. The dialog already exists as a form instance, labelnamesize.lblsizefrm. The main form's code file carries the matching handler comment, "Tools > Card Size", so this is probably the Tools menu. I only need to expose the dialog there. I will not build a new sizing form or add width and height fields inline. The dialog already resizes the card of the open design, and one code path is easier to keep consistent.

In the designer I instantiate a new ToolStripMenuItem, cardSizeToolStripMenuItem, alongside the others. I put it in the range of items right after toolStripMenuItem1 and before propertiestoolStripMenuItem2, so it sits just above Properties. I give it the 220 by 22 size the neighbouring items use, the text "Card Size", a Name, and a Click handler. I declare it public like the other menu fields so tests can reach it. The handler in the main form calls labelnamesize.lblsizefrm.ShowDialog(this), which makes the main window the owner and keeps the dialog modal.

One edge case needs a look: lblsizefrm is a shared instance. If that form is disposed when it closes rather than hidden, a second ShowDialog call would throw. I need to check how it closes. It is also worth checking what the dialog does when no design is open.

A test should create a card, click the new item, and assert that the dialog comes up owned by the main form. Because ShowDialog blocks, the test will probably have to close the dialog from a timer or check the item's wiring instead. The existing MainWindowTests pattern, building a card with NewCard and calling PerformClick, is the natural base.